The handler that shows or hides the cp panel when the unit tab changes identifies the Equalizer, Filters and Crossovers tabs by bare index numbers 2, 3 and 4. It should name those tabs instead, so the rule reads clearly and stays tied to the tab definitions.

Today UnitTabViewSelectionChange stores UnitTabView.SelectedIndex in selectedTab and compares it with the literals 2, 3 and 4. Trailing comments say these are the GEQ, PEQ and Crossover tabs. The comment above them admits that these numbers are meant to match Equalizer, Filters and Crossovers in UnitViewTabs. Nothing in the code enforces that link. If someone renumbers the enum, the check silently drifts, and a reader has to cross-reference by hand to know which tabs hide the cp panel.

I plan to cast the UnitViewTabs members to int and compare against those, leaving the panel logic alone. Converting selectedTab to the enum would also work, but comparing against casts keeps the int field unchanged and avoids touching other code. The enum values and the XAML tab order still have to agree, and the cast cannot check that. So I will trim the comment to say reordering the XAML tabs breaks the mapping.

A test should confirm that the cp panel hides on those three tabs and shows on every other tab. I should also check once that the enum values are still 2, 3 and 4, so behaviour does not change.